The tap handler in TapTap is hard to read and easy to misread. The variable holding the horizontal offset from the widget centre is named "height", the vertical one is named "width", and a comment has to warn readers about the swap. The auto-tap helper is called OnClick1, and its parameter is called "xx", which says nothing about its role as the coin's value. I want these renamed to say what they hold. Coin spawning, placement, the floor cutoff and the auto-tap odds must behave exactly as they do now. This is a readability cleanup with no change in behaviour.

OnClick converts the screen position to a viewport point. It then takes point.x times the widget width minus half the width, and stores that in a float called height. It does the same with point.y and the widget height, and stores that in width. So height is the horizontal offset from the widget centre and width is the vertical one. The comment above them exists only to explain that inversion. Every later use follows the swapped meaning: the bounds check, the floor cutoff, and the localPosition of both the coin and the finger sprite. The values themselves are correct; only the labels mislead.

The smallest honest fix is to rename them offsetX and offsetY. The comment can then keep just the worked example (0.75 × 800 − 400 = 200). I could swap the names instead, so that width holds the x value. But "width" and "height" describe extents, not signed offsets from a centre, so they would still mislead. I also don't want to restructure the check. The vertical test has an upper bound and only the floor-based lower cutoff, and it must stay exactly as it is.

OnClick1 clears isFinger, calls OnClick, restores the flag, and if myCoin exists sets CoinJump.x from its argument. AutoClick with coinValue describes that better. There is one caller in the timer block: Random.Range(0, 10) == 0 calls it with 10. That call needs updating too, and the argument stays 10. The "if (myCoin)" guard still reads whatever coin myCoin last pointed at, so the rename must not touch that logic. I should also search the project for any other reference to OnClick1, for example a string-based message call, before renaming it. The name OnClick itself stays, since it is probably invoked by the UI framework by name. I'm doing similar local renames elsewhere in the same pass, such as tween in AdsManager and newPanel in AchieveManager.

No behaviour should change. If there is a test, it should confirm three things: a tap above the floor cutoff spawns a coin at the same local position as before, a tap below the cutoff spawns none, and an auto tap that spawns a coin sets its CoinJump.x to 10 without creating a finger sprite.